The RobotOM joint enums are missing several member names that the Robot type library uses for existing values. Code written against the real COM names does not compile against this interop. Examples are the pinned or fixed column base connection types, a user or automatic joint definition, a wedge member, and a "calc" connection type. These names should be usable as aliases, with the same numeric values the library already has, so callers can use whichever name they know.

The joint enums each map one name to each value. In the member-type enum, I_JCMT_COLUMN_B_WEDGE is 9 and I_JCMT_COLUMN_B_ANGLE is 10. The definition-type enum has only I_JCDT_IN_STRUCTURE = 0 and I_JCDT_STANDALONE = 1. The connection type enum has I_JCT_COL_PINNED = 5, I_JCT_COL_FIXED = 6 and I_JCT_UNKNOWN = -1. The COM library exposes more names for these same integers, and callers who use those names fail to build. I will add aliases with duplicate values: I_wedge = 9, I_JCT_PINNED_COLUMN_BASE = 10, I_JCDT_AUTO = 0, I_JCDT_USER, I_JCDT_AUTOMATIC_CALC and I_JD_COLUMN = 1, I_CT_COLUMN_BASE_PINNED = 5, I_CT_COLUMN_BASE_FIXED = 6, and I_JCT_CALC = -1. I will not renumber or replace anything. The values cross the COM boundary as plain integers, so the existing names and values have to stay as they are.

C# allows duplicate enum values, but there are side effects. Enum.ToString and Enum.GetName for a shared value may return either name. Switch statements cannot have case labels for both an original name and its alias. I will check callers that format these enums or switch on them. I also need to add a comma after I_JCDT_STANDALONE when I add members after it. Tests should assert that each alias equals its original constant numerically, for example I_JCT_CALC == I_JCT_UNKNOWN. They should also check that the existing values are unchanged.